The field-building code in QuaveLix is hard to read. Nullable booleans are built with explicit `new bool?(...)` wrappers, a validity flag is copied into a throwaway local just to test `HasValue`, and parsed protocol and header-field objects are cast to their base type before `TryParse` is called. I want this cleaned up to idiomatic C# so it is easier to maintain, with behavior left exactly as it is.

Today `_result` starts as `new bool?(false)` and becomes `new bool?(true)` when building, reading and exporting the fields file all succeed. `BuildBaseFieldsFile` copies `_tshark_app.IsValid` into a local `isValid` only to check `HasValue`. The parse loop casts each `WiresharkProtocol` and `WiresharkHeaderField` to `WiresharkField` before calling `TryParse`. None of this changes what the code does; it only adds noise.

I'll assign `false` and `true` directly, since the implicit conversion to `bool?` yields the same values. I'll test `!this._tshark_app.IsValid.HasValue` inline; `IsValid` is read once either way. Dropping the casts on `TryParse` is only equivalent if that call still resolves to the same method. That holds if the subclasses inherit it from `WiresharkField` or override it as a virtual. If either subclass hides it with `new`, or adds its own `TryParse(string)` overload, the uncast call would bind to a different method. So I need to check those class definitions before removing the casts.

The same tidying fits elsewhere in the project: the similar `_result` field, the `IsValid == false` checks that replace the awkward `GetValueOrDefault` expression, redundant double casts in the statistics code, and the object cast in the attribute cast. Tests should confirm the result is still `false` when any step fails and `true` only when all three succeed. They should also confirm that lines starting with "P" and "F" still populate `WiresharkProtocols` and `WiresharkHeaderFields` as before.